The camera panel, with its pan and fast speed levers, depth lever, speed-key buttons and effect toggles, no longer builds against the reworked widget kit. Its calls to the kit still pass parameters the kit has dropped or renamed. That covers the muting flag on button variants and layers, the announce flag on lever Set, and the old name of the lever's Configure option. The panel should build against the kit's current signatures and behave exactly as it does now. Levers must stay in step with CameraTracker and CameraDepth without echoing edits back, and buttons must light and switch variant as before.

The panel drives several kit widgets. Each speed lever comes from SpeedLever, which calls lever.Configure(0.05f, max, neutral, back, back, withMark: false). The depth lever is configured from 0 to 1 with the same withMark: false. After that, each lever is seeded and kept in step through Set(value, announce: false). Buttons change look through SetVariant(..., mute: false), both in the lit-state helper and in the effect eye toggle. The speed mark in the slot is drawn with KitParts.Layer(..., mute: false). Those named arguments no longer match the kit. Other kit callers across the GUI are moving too: raycast: is going off Layer, right: off Label, and flexH and flexW are becoming flexibleHeight and flexibleWidth. So this file is one of several that break for the same reason.

The fix I want is to match the call sites to the kit, not to put back compatibility overloads in the kit. An overload that keeps accepting mute or announce would keep two meanings alive for the same call, and every other file is already moving to the new signatures. For mute and announce, the callers always passed false or the non-muted value, so I drop the argument and take the default. Configure's option keeps its meaning under the new name zeroNotch. I pass zeroNotch: false wherever withMark: false stood. That way neither the speed levers nor the depth lever gain a notch they did not have.

The behaviour I have to protect is the silent sync. LateUpdate moves _panLever, _fastLever and _depthLever only when they are more than kSlider away from the tracked value, so a drag in progress isn't fought. The old announce: false exists so that this move does not fire Changed. If it did, Changed would call CameraTracker.PanSpeedEdit, FastSpeedEdit or CameraDepth.Edit, and the panel would write back the value it just read. Before I drop the flag I still need to check that the kit's Set no longer raises Changed by default. If Set can still announce, I need its quiet form instead of a bare call. The same goes for mute on SetVariant and Layer: I should confirm the defaults are the non-muted behaviour these calls asked for. Otherwise the lit buttons, the Undo variant on hidden effects and the faint mark could render differently.

Some edges are worth a thought. The initial Set right after Configure runs before any drag, so firing Changed there would push the tracker's own value back into it. That's harmless, but it is noisy and it would also pass through Released-style bookkeeping if the kit ties those together. The lit-state helper calls SetVariant only when (Variant == On) differs from on, so even if SetVariant had side effects, LateUpdate won't repeat them every frame. Setting _panShown = _fastShown = -1 still forces the first header write, and nothing here changes it.

Beyond this file, I expect to go through the rest of the GUI for the same renames, such as KitDotState.On becoming Full and parseTags becoming ink on Label. I also want to grep for any leftover withMark, announce: or mute: uses so the build is clean in one pass and not caught file by file.

A test should pin down three things. First, moving CameraTracker.PanFactor, FastSpeed or CameraDepth.Value from outside updates the matching lever and does not invoke its Changed callback. Second, a configured speed or depth lever shows no zero notch and keeps its neutral "Back to" value. Third, the speed-key buttons switch between On and Default, and effect buttons between Default and Undo, with the same look as before.